Several local variables in this file have names that are misspelled or that don't say what they hold, and that makes the substituent-attachment and file-lookup code harder to read and search. In the derivative-adding routine, the node for the substituent is spelled "substiuent". In the mapping lookup, the line buffer is called "file" and the reader is called "system", even though neither is a file or a system. I want these locals given accurate, correctly spelled names. The program's behaviour must not change: every name is local, so callers see nothing different.

Two routines in this file need attention. The first, inside PosDefault.addDerivative, builds a Node for a substituent such as N-acetyl or PO4 from substName. It fills that node from the configuration file that getFilename returns, bonds it to tempNode through Connecting.bondNodes, and applies rotatePhi and then rotatePsi. It then gives the node tempNode's residue abbreviation, deletes the linking atom on one side or the other, and appends the node's entries to tempNode. The local that holds this node is spelled substiuentNode throughout, and its name also appears in the debug messages that are built from getName(). The second routine scans structureFile/mapping.txt line by line. It splits each line on a space and returns split[1] on a match, or "NULL" otherwise. There the reader is named system and each line is named file, which misleads the reader, since "file" sounds like a filename and "system" sounds like something much broader.

None of this is a behaviour bug. The problem is readability and searchability. Someone grepping for "substituent" misses this variable, and someone reading getFilename could think file holds a path when it actually holds a raw mapping line that contains both the key and the filename. The names I'll use are substituentNode, which matches the comments that already say "substituent", plus mapping for the StreamReader and line for the string it yields.

I'll stick to a pure rename. The lookup loop also invites other improvements: a using block so the reader closes on every path, or checking split.Length before indexing split[1]. Those would change behaviour or structure, so they belong in a separate, deliberate change and not in a cleanup meant to be a no-op. The same applies to the duplicated Close calls on the early return and after the loop; both stay, just renamed. The "NULL" sentinel and the comment that explains it stay exactly as they are.

Other files get the same treatment in the same pass. In Connecting.resetBendingAngle, "bothering" becomes bendingAngle. In InputLoader.ProcessInput, "chars" becomes tokens, hasParent becomes bracketIndex and hyphen becomes lastCharIndex. In Node, foundOMatch becomes foundMatch and dihedralAnlges becomes dihedralAngles. I'm not touching other oddities there, such as the always-true condition childLinkage != 1 || childLinkage != 5 in resetBendingAngle. That is logic, not naming.

Every occurrence in this file has to move together. Missing one would either fail to compile or, worse, in a block with a shadowing name, bind to something else. The occurrences are the constructor call, setEntries, the debug strings, the reassignments from bondNodes, rotatePhi and rotatePsi, getNodeAbbrev, updateNodeAbbrev, deleteAtom and getEntries. I'll keep the reassignment pattern, where each step returns a node that replaces the current one, because the rotations act on the node bondNodes returns. The debug output is unchanged because it prints getName(), not the variable name. Trailing comment alignment shifts by a character, which doesn't matter.

For verification, the build compiling cleanly is the main check that no reference was missed. Behaviourally, a test should confirm that getFilename still returns the second field for a known key and still returns "NULL" for an unknown key, and that addDerivative still uses "PO4" for a bare "P". A regression run that attaches a substituent such as NAc or a phosphate should give the same coordinates and residue names in the output structure as before. That pins down that the rename left bonding, the phi/psi rotation order and atom deletion untouched.